Each report syncer (area visitors, operator chat, chat area, source/flux) uses its own helpers for the same jobs. Each has its own way to read and save the last-synced day, build a SQLite connection string, lock the summary database, find the summary file and log errors. They write to what should be one cache store but do not coordinate, and their sync points and logs end up in different places. The area visitors day sync should use the same sync-point storage, connection handling, database lock, cache file and error logging as the other report syncers.

Today the area visitors day sync does its housekeeping through its own helpers. GetDataLastSyncDay reads where the month's sync left off. GetSQLiteConnectionString opens both the history file and the target file. EnterAreaVisitorsDbLock and ExitAreaVisitorsDbLock guard the write. GetAreaVisitorsDbFile picks the target. SetDataLastSyncDay records dtHistoryLatest afterwards, and Common.ConsoleWriteLine reports failures. The other syncers have the same shape, but each uses a different set of names. The operator chat sync uses DbFunction, the chat area sync uses SQLitePubFun and GetMapFile, and the flux source sync uses PublicClass.EnterDbLock.

The underlying problem is that these are parallel implementations of one concern. If each syncer takes its own lock but they all write into a shared cache database, the locks do not exclude each other. Sync points kept by separate helpers can also drift in format or location. I am moving the area sync onto the shared set the other syncers are converging on. That means FlagData.GetFlag and FlagData.UpdateFlags for the sync point, PublicClass.GetSQLiteConnectionString for both connections, PublicClass.LockFlagEnter and LockFlagExit around the write, PublicClass.GetCacheFile for the target, and MyDeBug.debug for errors. I prefer this to keeping thin per-class wrappers that forward to the shared code. Wrappers would keep the duplicated names alive, and the next person would reach for them instead of the common entry points.

The control flow has to stay the same. The lock is taken inside the try and released in the finally, so the early returns and the caught exception still unlock. The sync point is written only after that block, so a failed write returns false and leaves the stored day untouched. Resuming at the last synced day rather than the next one still means that day is fetched again and merged through the UPDATE path instead of being duplicated. The history read failure still returns false before anything touches the cache.

One thing I want to check is the key. The read passes ReportType.FluxArea with TimeType.Date, while the write passes the string "FluxArea". FlagData probably maps these to the same record, but if it does not, every run would restart from dtMonth. The same applies to the other syncers being moved over. Their old helpers need removing once nothing references them. The using directives for the old namespaces also go, and existing stored sync points may need a look in case the old helpers kept them somewhere the shared store does not read.

A test should pin down four things. First, after a successful area sync, FlagData.GetFlag for FluxArea/Date returns dtHistoryLatest. Second, a second run resumes from that day and updates rows rather than inserting duplicates. Third, a forced failure in the write leaves the flag unchanged and still releases the lock, so a following operator or chat sync does not block. Fourth, area and operator syncs run back to back against the same cache file without contention errors.